Revision records are meant to be read-only unless the session mode explicitly allows writing them. Today each revision entity decides this from a different, unrelated mode flag; this one keys off the bulk create, update and delete flags. Revision add, update and delete permission should come from one consistent, revision-specific setting, so bulk operations don't unlock revisions by accident.

Right now the OnSave, OnUpdate and OnDelete lifecycle hooks here look up the RiaSession and return NoVeto only when the mode has IsBulkCreate, IsBulkUpdate or IsBulkDelete set, in that order. Otherwise they veto. Other revision classes use Create, Commit, InsertRevisions, OpenCreate and similar flags for the same decision. So whether a revision write goes through depends on which class it is, and a bulk operation grants revision write access as a side effect. I want each hook keyed to a dedicated RiaSessionMode flag: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I'll use these same flags in every revision class instead of mapping each one to whatever flag seemed closest.

The test stays a bitwise AND, so other mode bits being set makes no difference, and a session without a RiaSession still vetoes. The enum needs the three new members. Callers that now set the bulk flags to write revisions probably have to set the new flags too, which I still need to check. Tests should confirm that each new flag on its own unlocks only its own operation, that the bulk flags alone no longer unlock anything, and that having no RiaSession vetoes.